The source comments across the mod still open with internal version labels such as "v39:", "v40.5:", "v57:" or "v130:". These labels meant something while the work was being iterated on. Today they tell a reader nothing about the code and make the comments look like a changelog. I want those leading labels gone so each comment simply states what the code does now. Behaviour, identifiers and log or diagnostic text must stay exactly as they are. This is a readability cleanup only, and it should cover the tank, motor and passenger-boarding code alike.

Many explanatory comments in this file start with a version label followed by a colon. Examples are "v39: route around an impassable obstacle", "v40.8: only a commitment parked on every deployment slot…", "v41: undrivable terrain is tested…", "v57: the vehicle is always grounded…" and "v130: native-style tank gizmo". The sentences after the label are still accurate descriptions of the fields and methods they sit above. The label just dates the comment to an iteration that no longer means anything to someone reading the code.

The fix is purely textual. I drop the leading "vNN:" token and capitalise the first word so each comment reads as a normal sentence. So "v35: a path from centre to hub" becomes "A path from centre to hub", and "v27 renderer-only proxy" becomes "Renderer-only proxy". The rest of each comment stays word for word, including its continuation lines. No statements, fields or expressions change.

I am deliberately not touching identifiers that carry numeric suffixes. That includes bypassBestRemaining404, RouteSide406, RouteCenter406, terrainReverseDenied390, HidePendingVisual030, ContinuousTrackSlope385 and TestSelection394. Renaming them would look consistent with this cleanup, but it is a much larger and riskier edit. Those names are probably referenced across partial-class files, and a rename belongs in its own change. The Log property's prefix strings "[MelsavelTestTank378] " and "[Melsavel251-111] " also stay. They are runtime output, and someone may be filtering logs on them.

A few edge cases need care. One comment mentions "the existing v32 track samples" in the middle of the sentence. That version is content: it names which samples form the ground contract. I only remove the leading "v35:" and keep the "v32" reference. Elsewhere in the motor code, a StartRecovery reason string contains "v190 measured static overlap". That string is diagnostic text, so it stays even though the comment above it loses its "v190:" prefix. Combined labels such as "v307/v310:" get the same treatment as single ones. Some tags carry extra context, like the one noting a TABS version. Those need a separate look rather than a mechanical strip.

Other files change alongside this one. In the motor partial of WW2TankStandOffAI, the "v93.10", "v150" and "v190" comment prefixes go. In the passenger-boarding class, the "v310", "v312b", "v303" and "v307/v310" prefixes go. The same rule applies there. Only comment text changes. Members like hasDismounted302, nextBoardingCheck302 and ApplyUnifiedMotor09310 keep their names. The remaining files that are part of this change should still be checked for stray leading labels so the style ends up consistent.

There is no behaviour to unit-test here. The check is that the project still compiles and that the compiled output carries no semantic change. A textual comparison ignoring comments should come out identical. A useful guard is a search for comment lines beginning with a "v" followed by digits and a colon, to catch leftovers. It should also confirm that string literals containing version-like text, such as the recovery reason and the log prefixes, are untouched. A quick in-game smoke run of a tank bypassing an obstacle and a passenger boarding and dismounting is a reasonable sanity check. Nothing in those code paths should differ.